Claiming an achievement reward can pay out more than once. ClaimReward awaits the reward grant before it marks the achievement as claimed. A second claim for the same achievement that arrives during that wait, such as a double tap or two UI paths firing together, still sees it as claimable and grants the rewards again. A second claim made while one is pending should be turned away. A claim whose grant fails should still be retryable afterward.

Right now ClaimReward checks status.CanClaim, then awaits RewardService.GrantRewardsAsync, and only after that marks the status claimed. The await is the window. Any call that starts before the grant finishes passes the CanClaim check, because nothing has changed yet, and it starts its own grant. The campaign star-milestone claim had the same flaw. There I am moving the claimed record ahead of the grant, because that path has no failure branch. Here I can't do that. The comment states that the achievement must stay claimable if the grant fails, so marking it claimed first would lose the retry.

Instead I keep a per-id set of claims in flight, _claimsInFlight. The id is added just before the grant and removed in a finally, so a failed grant, an early return, or an exception always frees it for a retry. The existing guard also rejects an id that is in the set, which reuses the same warning and false return. That warning prints completed and claimed, which won't explain a rejection caused by an in-flight claim. It is acceptable, but probably worth a note. The id is also added when there are no rewards. That path doesn't await, so it costs nothing. Marking claimed still happens after the finally. I am assuming the callers run on a single thread, like Unity's main thread. A test should fire two claims before the grant task completes and expect only one grant. A second test should fail the grant and check that a later claim still works.